The item management window cannot send an item to eBay yet. A user can edit an item there but has no way to have eBay check it or to list or revise it from that window. I want a check action and a list action there. Check should only ask eBay to verify the item. List should send it for real, store it under its new status (scheduled when its start time is still ahead), and remove any queue record it came from. If the description template shows the item ID, it should pick up the new ID. eBay's errors should be shown in full.

The window already has the parts I need. AssembleRensatroItemType builds an item from the form and a status, and it returns null when it cannot. HandleErrorMessage shows eBay's error. FullScreenMessage shows a busy overlay. CloseConfirmWindow closes the window. ItemAction, ItemStatus and RensatroSourceItem say what the user is doing and where the item came from. Next to Cancel_Click, though, there is nothing that sends an item out. The work is to wire two click handlers to a sending routine. The buttons probably live in the view's markup, and I still need to check that their Click names match.

Check and list run the same flow: assemble, set the action, show the overlay, call ItemUploadHandler.SendItem. The only difference is whether eBay just verifies or actually lists. So I write one private async SendItem(bool checkOnly) and have both handlers await it. Two copies would drift apart, especially in the error handling. When checkOnly is true I show a success toast and return before storing anything, so a check never changes local data.

The status passed to assembly needs care. If the action is Revise or PartialRevise and the source item is hosted on eBay, the listing keeps its current status. Otherwise I assemble it as Active. After a successful new listing whose ScheduleTime is later than DateTime.UtcNow, I mark it Scheduled instead. Revisions never get that status. Then SetItemId and ItemService.SetItem store it.

The item ID only exists after eBay accepts the listing. A template engine description that shows the ID is therefore wrong on the first send. When this is a new listing and the template editor's NeedRevise says so, I rebuild the description through TemplateEngineHelper, switch the action to Revise, send again and store again. I wrap this in its own try. If it fails with a RensatroException, I show the error through HandleErrorMessage and carry on, because the listing itself already exists. Aborting there would wrongly tell the user the whole upload failed.

After that, if the window was opened on a queue item, I delete the source record by its ID from the queue. This assumes RensatroSourceItem is set whenever ItemStatus is Queue, which I believe holds but should confirm. Then I set ItemRevised, set DraftItemIsProcessed from IsDraftItem, show the main toast and close. If assembly returns null, I return at once, since assembly presumably has already told the user why. RensatroException goes to HandleErrorMessage. Any other exception gets a generic toast and is reported through App.CaptureException. A finally block always hides the overlay, including on the early returns.

Tests should pin down several things. A check stores nothing and deletes nothing. A new listing with a future schedule time is stored as Scheduled, and one with a past or absent schedule time is stored as Active. A revise of a hosted item keeps its prior status. A failed follow-up revise still leaves the listed item stored and the queue record removed. An eBay error leaves the window open with the overlay cleared.